Sending a database clip to an XML target from the panels' Send To menu does not work end to end. The target, its job in TargetHistoryJob and the clip's XtLink file in the target's folder should all come out as an XML transfer. Today two names in the backup-type enum carry their own values, 90 and 99, instead of the XML value.

In the XFileBackupType enum, XFILE_BACKUP_TYPE_XML is 90 and XT_FILE_MANAGER is 99, while XML and Xml are 92. My reading is that 045's Send To lists the XML targets by the name XFILE_BACKUP_TYPE_XML, and that 150's archive thread, when it writes the job and the XtLink file in the target's directory, probably gives the transfer type by the name XT_FILE_MANAGER. A target stored with type XML (92) would then not be listed by Send To, and its job would not be typed as XML. I still need to check both call sites to confirm this.

I prefer aliasing both names to XML over rewriting those call sites. The code already tolerates duplicate values here, since Xml is also 92, and aliasing keeps every use consistent. One thing needs care: anything that switches on these members, or stores 90 or 99, becomes a duplicate case or a stale value, so I have to search for those. The test should insert a Target with type XML, send a clip through SendTo, and assert that a finished TargetHistoryJob and the XtLink file in the folder exist.